The CuttingManager methods that update the cube and cylinder veggie scores are named as setters, but they add to the running total and never overwrite it. Callers reading the name can expect the wrong behaviour. The names should say that they increment the score.

SetScoreCubeVeggie and SetScoreCylinderVeggie both do scoreCubeVeggie += addScore or scoreCylinderVeggie += addScore. The parameter is even called addScore, and the comment above the cube method calls it a "Set method", which is wrong. ScoreBox calls them with 1 each time a tagged object enters the trigger. Anyone who passes a total, thinking they are setting it, would double-count. I'd rather rename both to an Add prefix than change the body to plain assignment. Every current caller relies on accumulation, so switching to assignment would break the scoring that works now.

The behaviour stays the same. Only the names and the cube method's comment change. Both call sites in ScoreBox.OnTriggerEnter need updating, and I should search the project for any other callers of the old names, since they would otherwise fail to compile. A test should check that two calls with 1 leave the getter reporting 2 more than before.